In the emotions UI code, several local variables carry misleading or misspelled names. Examples are `emotiongo` in the admin emotion picker, `emotionGo` in the one-in-row list, and `deafultGender` in the gender selection tile. They should read clearly, so the code is easier to follow and maintain without any change in behavior.

In the admin picker's loop, the result of `Model.Emotion.Basic.GetEmotion(gender, em.ToString())` is stored in a local called `emotiongo`. The "go" suffix suggests a GameObject, but the value is a `Model.Emotion.Basic`, and the actual GameObject beside it is `symbolGO`. I rename the local to `emotion` and pass that to `UIEmotionItemPicker.Initialize`. The call order, arguments and `IsActiveEmotion(em)` flag stay the same. The comment about the unguarded lookup still holds, because a throwing `GetEmotion` still ends the loop before layout setup.

The same kind of cleanup applies in the sibling files. `emotionGo` becomes `emotion` in the one-in-row list. `deafultGender` becomes `gender` in the select-gender item. `newIndicatorListItem` becomes `listItem` in the base list. The loto list also drops a redundant `(int)` cast on `Millisecond`, which is already an int, so the seeding is unchanged. These are only local renames and one redundant cast, so nothing outside each method is affected. There is no new behavior for a test to check. Existing tests and a compile should confirm that nothing shifted.